The mesh-generator test for loading a graph asset without a colonizer builds its scene only partly through Host.Run. It then fills the asset's nodes by hand and calls GenerateMesh through reflection. The whole setup, including the node chain and the generate call, should be describable as Host items, so the test reads the way the inspector would configure it.

Right now the test runs Host with "_graphAsset=new" and reads the asset back with Field. It then assigns a List<SCNode> built from SCNode constructors and invokes GenerateMesh through Call. The test therefore depends on SCNode's constructor signature and on poking private state after the host has finished. The VFX node-data test does the same thing with a three-node chain whose last node is at (1,2,0). A shared ChainAsset set of host items describes the chain (0,0,0) -> (0,1,0) -> (0,2,0) through the _graphAsset.Nodes.N field paths. I compose it with With and append "_numVerticesPerNode=4" and ":GenerateMesh", so the host both builds and triggers generation.

For this to work, MakeNew has to create SCNode without a parameterless constructor, the way Unity's serializer does. That probably requires an uninitialized object for [Serializable] types outside UnityEngine. The assertions should still hold: 12 vertices and 2*4*6 triangle indices. Three nodes with four vertices each gives 12, so the chain's geometry matches what the old inline nodes produced.